The race size of six bikes is written as a bare literal in many places: the AI name picker, the AI bike and AI info arrays, the HUD's fallback rank, the debug and normal AI bike ID arrays, and the results screen's score loop. Nothing ties these together, so a future change to the field size could easily miss one and cause index errors or wrong ranks. I want the bike count defined once and used everywhere, with behaviour unchanged today. While here, tidy the confusing local names and the pointless throwaway allocations in the scene loading and player texture code.

In the scene loader, the number six is hard-coded in several places. The static nameList is sized six. generateAiInfo runs two loops to six: one draws random indices into BikerData.aiNameList, retrying until it has six distinct ones, and the other copies those names into nameList. loadMoto allocates aiInfo and aiMoto with six slots. It then loops only to the track's own TrackData.allTrack[trackID].motoNum, so the per-track count has to fit inside those six slots. Other parts of the game repeat the same six: UIPlay's fallback rank text, UIComplete's calculateScore loop, and GameController's aiMotoID arrays in both the debug and normal branches.

The problem is not a wrong result today but a scattered invariant. Each of these sites silently assumes the field is six. If one is updated and another is not, the result is an out-of-range index or a wrong rank on the HUD. The fix is to use GameController.motoNum as the single source for the field size and refer to it everywhere. GameController already owns race setup, and the HUD and results screen already reach into it. There are two counts and I want to keep them distinct. The track's motoNum says how many bikes a given track actually spawns. The GameController value is the capacity. I keep the loadMoto loop bound to the track count and size the arrays by the capacity. I also update the summary comment so it says a track's motoNum must not exceed that capacity.

GameController's aiMotoID arrays use an explicit size together with an initializer list of six elements. For that to compile, motoNum has to be a compile-time constant equal to six, so the actual value stays six. The static nameList field initializer also depends on it being a constant or an already-initialized static. I leave the six-element initializer lists alone for now; the compiler will flag them if the constant ever changes, which is the right kind of reminder. The generateAiInfo retry loop still never ends if BikerData.aiNameList has fewer than motoNum names. I restate that requirement in terms of the constant rather than changing the algorithm, because that is outside this cleanup.

The smaller tidy-ups go alongside. In the lightmap loops, newLightmapData1 becomes lightmapData. In loadLightProbes, a new LightProbes() is allocated and then immediately overwritten or nulled, so I drop it. When the track's lightProbes field is "null", I assign null straight to LightmapSettings.lightProbes. Otherwise I declare the local at the Resources.Load call. The early return on a failed load stays, so the old probes remain in place, as the comment says. PlayerControl has the same kind of waste: a throwaway new Texture() and a temporary material. I also fix the seperateFromMoto and showTrackAndMehtod spellings and rename UIComplete's misleading tempMinute, which actually holds the seconds left after the hours. None of these changes behaviour.

Other places still need a look. Anything else that indexes motoCtrl, aiInfo or aiMoto up to six, or assumes a fixed rank count, should probably move to the constant too. The rename of private methods should be checked for string-based calls such as Invoke or SendMessage that still use the old names.

For tests, I want to confirm that with the constant at six, generateAiInfo fills every nameList slot with distinct names from aiNameList, and that aiInfo and aiMoto have exactly motoNum entries, with AI slots left null when loadAI is off. The HUD should show the constant as the fallback rank. Light probes should clear when the track says "null", and the previous probes should survive a failed load. The results screen should still format 3725.4 seconds as 01:02:05.